The Itaú Pix settings panel has no way to generate a certificate. Users need to create a .pfx from the credentials they are still typing and then see it in the certificate list. Separately, the panel reports its validation result with the opposite meaning from what the settings screen expects.

Today the validation method on this editor returns true when `erro` is set, so it reports failure as true. Its comment says the same thing, and the values are copied into `psp` only when every check passed. The settings screen and the other editors (BB, Gerencianet, Sem conferência) are being switched to "true means valid," so this editor has to return `erro == null`. Otherwise saving would act on the wrong outcome. I also update the comment so it matches.

For certificate generation I follow the existing test button. It builds a `PixBancoItau` from the unsaved panel fields, with trailing slashes trimmed off `UrlToken` and `UrlPix`, plus `Chave`, `ClientID` and `ClientSecret`. It then opens `PixBancoItauCertificado` modally through `TemaUtil.ShowDialog` with `Config`. Passing the live field values means the user does not have to save before generating. After the dialog closes I call `carregarCertificados()` so a new .pfx shows up in the combo. I refresh even if the dialog was cancelled, which is harmless. The button's handler still has to be wired in the designer. A test should check that a valid panel now returns true, and that a failing check returns false and leaves the provider untouched.